When an appointment with resources is saved without a resource planning ID, its booking currently reuses the task's ID as the planning ID. That number is never drawn from the resource plannings' own counter. Another planning can therefore later receive the same ID and collide with it. Appointment bookings should take their planning ID from the plannings' counter, as other plannings do.

In the appointment's save path, when ResourcePlanningID is 0 and AppointmentResources has entries, the code sets ResourcePlanningID to lTaskID. The task ID comes from a different numbering, so nothing reserves it in the tdResourcePlannings sequence. When the planning counter later reaches that value, a second planning record can be issued the same ID. The fix is to draw the ID with RecordID.glGetNextRecordID(oClientInfo, "tdResourcePlannings"). The comment I'm adding to the test says that 121's and the PPS orders' bookings already take theirs from this counter. I'm choosing this over keeping the task ID and somehow advancing the counter past it, because the counter is the single source of truth. The branch still runs only when no planning ID is set and at least one resource exists.

In TimerService46Tests, after glSave succeeds with resource 4681, I'll assert one thing. The saved ResourcePlanningID plus one must equal the next ID glGetNextRecordID hands out for tdResourcePlannings. That shows the booking consumed exactly the latest number from the plannings' counter and no other planning can take it.